The photo bank calls in this file's text style save and load code (face texture, outline texture, bump map) use the bare name `BancoFotos`. The file relies on `using static SIX2D;` to find it, and that lookup can no longer be trusted to reach the photo bank nested in `SIX2D`: the name now clashes or resolves to the wrong type. The bank is the only thing that turns a saved identifier back into a texture, so these calls must reach `SIX2D`'s photo bank. Otherwise the code fails to build or loses textures on a save and load round trip.

Today the style's XML writer stores `_FaceText` and `_OutlineTex` as bank identifiers through `BancoFotos.DameIDFoto`. The reader rebuilds `_FaceText`, `_OutlineTex` and `_BumpMap` through `BancoFotos.DameTextura`, passing the read string, `GO` and a property label ("FaceText", "OutlineText", "BumpMap"). The comment above the writer already warns that loading only works where the same bank can resolve the identifier again. Every one of these calls depends on `using static SIX2D;` to bring the nested bank type into scope.

That dependency is fragile. In C#, a type that is declared directly, in the global namespace or an enclosing one, is found before anything imported by a `using static` directive. So if the project gains, or already has, another type called `BancoFotos`, the short name probably binds to that type, not to `SIX2D.BancoFotos`. At best the build breaks on a missing member. At worst it compiles against a different bank whose identifiers don't match, and saved styles come back without textures. Another component, the photo selector, uses the same short name and needs the same treatment.

I could rename the other type or add an alias. But renaming touches code whose ownership I'd need to check, and an alias is one more indirection for readers to learn. Writing `SIX2D.BancoFotos` at each call site is explicit and local. It works whatever else is in scope, and the `using static` line can stay for the file's other needs. The calls themselves stay the same: same node names (`_FT`, `OT`, `BM`), same arguments, same order. The XML format does not change, so styles saved earlier still load.

For coverage, a test should create a style whose face, outline and bump textures come from the bank. It should write the style to XML, clear it, read it back, and check that each texture is the same bank texture. It should also check that the stored `_FT` and `OT` values equal what `SIX2D.BancoFotos.DameIDFoto` returns for those textures. A second check on the selector should confirm that a known identifier selects the right dropdown index and preview.